A weapon with a usage limit (the molotov) stays locked after a local player reaches the limit, even after dying and respawning. The player should get a fresh set of throws each life; otherwise the weapon is unusable for the rest of the match.

When the owner is the local player (`pm.weaponManager.IsLocalPlayer()`), this code subscribes to `pm.playerDied`, and to `GameManager.Instance.roundLimitReached` if the manager exists. The counterpart block unsubscribes from both. The weapon's comments say `OnPlayerRespawned` resets `usageCount`. Nothing here hooks that handler to `pm.playerRespawned`, so the reset probably never runs. Once `usageCount >= usageLimit`, fire input stays ignored for good.

I'll add the `playerRespawned` subscription next to `playerDied`, under the same local-player guard. I'll also remove it in the matching unsubscribe block so a re-enabled weapon doesn't run the reset twice or leak a handler. I won't reset on death: respawn is where the new life starts, and that is where the comments put it. Remote copies still get no reset, which I should check against how the count is used there. A test should cover this sequence: reach the limit, die, respawn, and confirm a throw is accepted again. It should also confirm that enabling and disabling repeatedly does not stack handlers.